In the simple invoice report (Facture_simple), the Text26 data-column field prints the same way whatever the data. The conditions meant to change its look or visibility for each row are never applied when the report renders. They should be applied so invoices show the intended formatting.

Text26 is a DataColumn system text marked as a report splitter. Its value comes only from the GetValue hookup to Text26__GetValue. No BeforePrint handler is attached, so any rule that should restyle or hide the field per row never runs. The fix is to wire Text26.BeforePrint to a conditions handler, Text26_Conditions, next to the existing GetValue wiring in the layout setup. That is where the other component events are hooked. Putting the check inside GetValue would mix value and appearance, and GetValue cannot change formatting anyway.

The handler body probably lives in the other partial part of the class. I still need to check that it exists and matches the System.EventHandler signature. While here, I want to drop the usings for Stimulsoft.Report.Dialogs and for the framework's BandReportServices Data and Exceptions namespaces, but only after confirming nothing in the file still uses them. A test should render an invoice with rows that meet and rows that miss the condition, and check that Text26 changes only for the matching rows.